Extracting a password-protected archive does not recover correctly when the password has to be asked for again partway through. With overwrite enabled, if the destination already holds an older copy of a file, that file can keep its old contents after a wrong first password is corrected. Also, when the archive's headers are encrypted and the archive cannot be reopened with the newly entered password, extraction fails badly instead of ending cleanly. Every file should be written after a successful retry, and a reopen that fails should be reported as an ordinary extraction error.

Each entry is added to `done` before it is written, so a retry after the archive is reopened skips it. When a `PasswordException` arrives mid-extraction, the handler unmarks the entry named by `p.Current`, but only if its target file does not exist. That check cannot tell a partial write from a file that was already there. In overwrite mode a stale "a.txt" in the destination keeps the entry marked, and the retry never rewrites it, so the old content stays. Guessing afterwards from the file system is the real mistake.

The write path already has a catch that deletes the partial work file `tmp` and rethrows for any failure. I will unmark the entry there, with `done.Remove(e)`. That code knows exactly which entry failed. I can then drop the `p.Current`/`File.Exists` logic from the password handler. Any failure during writing now leaves the entry unmarked, whether it ends the pass or leads to a retry, and that seems right.

The second problem is the reopen. After `arc.Dispose()` the handler calls `Arc.Open` with the new password. For an archive with encrypted headers and a wrong answer, that call probably throws. The exception then escapes the handler while `arc` still points at a disposed object, which any later cleanup would probably dispose again. I will set `arc = null` right after disposing. I will also wrap the reopen so a failure adds `Friendly(ex)` to `res.Errors` and breaks out of the loop.

Tests should cover two cases. First, overwrite extraction into a folder with an existing "a.txt", a bad initial password and a correct answer; every file must match. Second, a header-encrypted 7z whose data is corrupted so the password is asked again, answered wrongly; the result must hold exactly the wrong-password error message.